The notification manager (GestorAvisos) reads the system user ID and the mail settings (sender, recipient and mail server) through references that are no longer unambiguous. As other parts of the project grow, these settings may not be read from the application's configuration reliably, and the class may not even compile. Those reads should always reach the framework's application settings, so that notifications keep working exactly as they do today.

GestorAvisos reads its settings as Configuration.ConfigurationSettings.AppSettings.Get. It does this for KEY_USUARIO_SISTEMA in two places and for "CuentaCorreoFromSincro" and "ServidorCorreo" when building the mail. That short form only works while "Configuration" resolves to System.Configuration through the imported System namespace. Other parts of the project are changing too. PdfManager now has to write ComponentesDeServidor.Constantes in full, and a new AppUpdater sits at the root namespace. So another "Configuration" in the project or its references could probably capture the name and break these lines. I'd have to check which symbol actually conflicts. Either way, the fix does not depend on the answer.

I'll write System.Configuration.ConfigurationSettings in full at each of the reads. An Imports alias would also work, but it hides the intent and could clash with whatever else is named Configuration. Spelling it out at the call is local and explicit. I'm deliberately not moving to ConfigurationManager, even though ConfigurationSettings is the older API. That switch may need a different assembly reference and belongs in its own change. Runtime behaviour must stay identical, including the existing quirk that Get returns Nothing for a missing key. That Nothing then lands in sIdUsuarioSistema or becomes the mail address, and I'm leaving it as it is here. The class should compile cleanly. A test should confirm that the three keys still come back from the configuration and that a missing key still yields Nothing.